New products start with consumption policy "below_limit", which is not one of the values the consumption-policy endpoint deals in (such as "Recipe"). A freshly created product should instead default to "Direct", so that reading its policy back returns a recognised value before anyone sets it.

Right now `Product` initialises `ConsumptionPolicy` to "below_limit", and its doc comment says the same. The catalog tests, though, treat the policy as a named value. They PUT "Recipe" successfully and expect "Always" to be rejected with BadRequest. So a product that nobody has touched carries a default the API would likely not accept if a client sent it back. I am changing the property initialiser to "Direct" and updating the summary comment so the two agree. I am not adding a separate defaulting step in the repository, because the entity initialiser is already where the default lives.

In the existing consumption-policy test I add a GET on `/api/v1/catalog/products/{id}/consumption-policy` right after the product is created, asserting that `consumptionPolicy` is "Direct". That pins the default before any PUT. Existing rows stored as "below_limit" probably need a data migration, and validation and mapping code that mentions the old string still needs a look.